Under Mono, the schedule chooser does not behave as it does on .NET. Clearing the choice, whether it comes from picking "New...", cancelling or failing "Open..." or the schedule being set to nothing, leaves the first entry of the list selected instead of nothing. A schedule the user picks is sometimes never written back to the bound object, because leaving the control does not always validate it. When the control is auto-sized, it keeps shrinking until it is only a few pixels wide. It should clear, save and keep its size under Mono just as it does on .NET.

Today every path that should leave no schedule selected sets `ComboBoxScheduleList.SelectedIndex = -1` directly. That happens in the `Schedule` setter, when the value is Nothing or when there is no list yet. It also happens in `ComboBoxScheduleList_SelectedIndexChanged` for "New...", for a cancelled or failed "Open...", and in the catch block. The handler already skips events raised during a rebind in `UpdateDropdownList`, which it detects because `ValueMember` is still a placeholder. When a real schedule is picked, the handler only assigns `Schedule` and enables `ButtonDetails`. Writing the value back to the bound object is left to validation.

Under Mono, a combo box bound to data moves back to its first entry when its selection is cleared. So one assignment of -1 is not enough, and that move raises `SelectedIndexChanged` for an entry the user never chose. I want a single private helper that every clearing path calls. It switches `ValueMember` to the same placeholder that rebinds use, sets the index to -1 twice, and restores `ValueMember` to "Value". The second assignment clears the selection again from wherever Mono moved it. Because the placeholder is in place, the handler ignores the intermediate events exactly as it does in a rebind, so I don't need a separate suppression flag. On .NET the second assignment should do nothing. I still need to confirm that restoring `ValueMember` does not itself move the selection or raise an event that the handler acts on. Since this clears the selection in the catch path too, an exception can no longer re-trigger on a stray first entry.

For saving, Mono does not always validate the control when focus leaves it, so the data binding may never push the new `Schedule`. When the user picks a real schedule, I write the first binding immediately, but only when `AddOptionEnabled` is set and `DataBindings.Count > 0`. The reasoning behind tying this to `AddOptionEnabled` is probably that the control is only bound in that mode. I should check that, and also check that the first binding really is the one on `Schedule`. This write only runs on the user-pick branch. Setting `Schedule` from code does not write back, which avoids feedback loops with the binding.

For sizing, Mono sizes an auto-sized control to its children. The combo box is anchored to the right, so it shrinks with the control on each pass, and the control collapses. Overriding `GetPreferredSize` fixes this. It returns the current `Width` together with the same height rule the resize handler uses: the larger of the combo box and button heights. That stops the feedback loop while keeping the height consistent.

Tests should cover several cases. Setting `Schedule` to Nothing on a bound list must leave `SelectedIndex` at -1, and `ButtonDetails` must stay disabled. The same must hold after choosing "New..." and after cancelling "Open...". Picking a schedule must update the bound property without any focus change. Repeated layout passes on an auto-sized control must leave its width unchanged.